For elements that come from a linked model, the level is currently resolved against the host document. The level id belongs to the link, so it usually finds nothing, or finds the wrong level. Linked elements should resolve to their actual level in their own document, just as host elements do.

Right now, when the code picks a level for `host1`, it always calls `_uidoc.Document.GetElement`. That happens in both branches. One branch reads `INSTANCE_REFERENCE_LEVEL_PARAM`. The other uses `host1.LevelId` directly. For a linked element, that id is only meaningful inside the link document. In the host it either resolves to nothing, which sends the code into the `level == null` path, or it happens to hit an unrelated element. If that element is a Level, we get a wrong level. The existing comment even records this host-only behaviour. There is a local `doc` in scope that I expect is the document owning `host1`, so I will resolve both lookups through it. I will also rewrite the comment to match.

Before relying on that, I still need to confirm that `doc` is always the link document for linked picks and the host document otherwise. Resolving through the link does not apply the link's transform. That seems fine here because only the Level object is used. A test should pick a linked element whose level id does not exist in the host and check that the link's level is returned. It should also check that host elements behave as before.